The per-protocol command timeouts (30000 for the 007 protocol, 1000 for UHF_IOL, 23000 for legacy UHF) are bare literals copied into several places in the driver. They can drift apart and are hard to tune. Each protocol's timeout should be defined once, keeping the current values.

Right now the protocol setup in this file sets CommandTimeout to 30000 when Is007_Protocol is true, to 1000 for ENum_ProtocolType.UHF_IOL, and to 23000 otherwise. The same 30000/23000 pair is repeated in at least two other places that pick the timeout before sending. One of those has a comment saying extra time for long user data is added just before the send, so that code depends on this base value being consistent everywhere. Nothing ties the copies together, so changing one silently leaves the others behind.

I plan to add named values to the existing Constants class, one for each protocol, and assign those in every spot. I could instead factor out a helper that picks the timeout, but the IOL case exists only here, so simple named values are the least intrusive. The values must not change. The sites that only branch on Is007_Protocol should keep their two-way logic. A test should check that each protocol path still ends up with 30000, 1000 and 23000. I should also search for any other place where these literals still appear.